The round damage bookkeeping can tell how much damage each player dealt, capped per victim, but it cannot say how much damage a player received during the round. Round stats that compare what a player took against what they dealt have no source for it, and reading one player's dealt total means reaching into the whole list. The manager should also keep each player's total received damage for the current round, not capped and cleared at round start. It should offer a simple per-player lookup for both damage dealt and damage received.

Today the manager keeps a nested dictionary, playerDamage, of what each attacker did to each victim, with each entry capped per victim. It also keeps a per-player dealt list, playerDamageList, that other stats read through GetPlayerDamageList. It listens for EventPlayerDamage through OnEventPlayerDamageLate, registered with a true flag, and also for players leaving and for round start. On round start it clears each inner dictionary and resets isUpdated. Nothing records damage from the victim's side. I could try to rebuild received damage by summing the inner dictionaries per victim, but those values are capped per victim, so the totals would come out too low. I want a separate uncapped tally.

So I'll add a second dictionary keyed by victim id and expose it as PlayerDamageR. A plain EventPlayerDamage listener adds e.damage to the victim's entry, creating the entry the first time that victim is hit. The round-start handler clears it next to playerDamage, so each round starts empty. Self-damage has no special handling: the attacker is also the victim, so it counts as received. I'll note that next to the addition so nobody later mistakes it for a bug. I'm not touching the player-left handler for this dictionary, so an entry for a departed player simply stays until the next round start.

For lookups I'll add GetDamage, which indexes GetPlayerDamageList, and GetDamageReceived, which indexes the new dictionary. Both throw for a player with no entry this round, so callers must check ContainsKey first; that needs a comment. A test should cover several things. Received totals should go past the per-victim cap and add up hits from several attackers. Self-damage should show up in received. Received should be empty after EventRoundStart. GetDamage should match GetPlayerDamageList for the same player.